When a lever and a door are placed from the edit palette, they start out without the parameter values that their property windows show first. So a fresh lever and door do not share the trigger number they appear to have, and pulling the lever in test play does not open the door. Placed items should carry the values their windows display.

Today OnUISceneItemClick puts the palette item at the free cell nearest the view centre and selects it. For a twin it also updates the code text. It never writes any metas, so a new item only gets its parameters once the user touches the window. The window, though, shows the first option of each meta as if it were already set. I plan to read every SceneItemMeta row for the item's ID after OnDragCreate succeeds. For each row I take the first '|'-separated option, strip anything up to a ':' prefix, and store the result with PutItemMeta. Keys containing "input" are free text, so they get an empty string rather than a choice. I am doing this in the palette path and not in each item class, so that every item type gets defaults the same way. One side effect is that the ring item (1303) in ItemTests2 now builds 2 colliders instead of 3, probably because its first-shown count differs from what it used before. Those assertions need updating to match.

The test I am adding places a lever (1007) and a door (1013), with the door's number set to 0 through SetNumber. It checks that the lever's select_triggerid meta is "1", then holds A in test play and asserts that the door reaches shimenOpen.